The static counter that hands out ribbon numbers is named as if it pointed at the current entry. In fact it always holds the next number that has not yet been given out. Its doc comment already calls it the next free ribbon number, and the inline comments explain that numbers are never reused. Anyone reading the loops and the exhaustion check can easily misread the bounds or introduce an off-by-one. The counter's name should match what it holds, with no change in behaviour.

Today iCurIndex starts at 1. The lookup code loops over i from 0 while i is less than iCurIndex, both when it removes the reverse mapping for a tab that AutoCAD does not know and when it searches for an existing definition. A new mapping is stored under iCurIndex, iNum receives that value, and only then is the counter incremented. So the value it holds is never a used number. It is always the next one to be handed out. Everything around it already says so: the summary text is "Nächste freie Ribbon-Nummer", and the comments talk about removed mappings leaving the counter unchanged so that a name seen again gets a higher number. The name "CurIndex" is the only thing that disagrees, and it invites someone to read the loop bounds as too short by one, or to "fix" the order of assignment and increment.

I am renaming it to iNextNum. Rewording the comments around the old name would not help, because the misleading name would still appear at every use. "Num" also fits better than "Index", since the value is a ribbon number, a key in _ribbonNums, and not a position. The rename touches the field declaration, both loop bounds, the ulong.MaxValue guard, the Add/assign/increment sequence, and the two comments that mention the counter by name.

Behaviour must stay identical. Numbering still starts at 1, numbers are still not reused after removal, and hitting ulong.MaxValue still fails with iNum 0. The field is private static, so no outside caller should break, though a quick search for any reflection or other reference to the old name is worthwhile. Tests on first number, monotonic growth after removal and the reuse of an existing mapping should still pass unchanged.